In the cashier's member panel, the cancel and change-member keys carry no values, and the cashier cannot top up a member's stored-value card from there. They need to recharge the card without leaving the sale. Afterwards, the sale should carry the refreshed member, with the new balance, so it can be used at checkout.

Today this cashier member component declares `cancelKey` and `changeVipKey` but never assigns them, so whatever binds to them gets null. It also has no way to recharge. A recharge dialog (`VipRechargeDialog`) is being written alongside this. It checks authorization for a module key code, opens the card recharge form, reloads the member and hands the reloaded member back through `OnAcceptClick`. In `OnInitialized` I set the two keys to "cancel" and "change". Then I add a `Recharge` method that opens that dialog with the current `member` and `ModuleKeyCode.CARD_AMOUNT_CHANGE`. The method captures the returned member from the callback rather than trusting the dialog result, because the member only comes back through the callback.

Edge cases: if authorization is refused, the recharge is cancelled, or the reload returns null, `recharged` stays null, so I leave `member` alone and don't close. When a member does come back, I replace `member` and close with a Notify `TransparentEventArgs` so the cashier page can swap in the new balance. The cashier page's handling of that Notify probably still needs a look. I also need the Components using. A test should cover the null path, where nothing closes, and the success path, where the close carries the reloaded member.